Dragging the fan control exactly along the down-left diagonal does not snap to a direction the way nearby drags do. It selects a region past the end of the direction table. That exact boundary should snap to the same direction as a straight-down drag, with no errors.

`AxisToRegion` takes the `atan2` angle and wraps it by 2π whenever it is at or below -0.75π. It then shifts it by a quarter turn and turns it into a region number. The wrap uses `<=`, so the exact down-left diagonal (angle -0.75π) is pushed to the far end of the range instead of staying at the low end. The drag handler indexes `buttonAxes[r]` directly. The comment there already admits that `AxisToRegion` can return 4, one past the array. So that single angle produces a bad index. My fix is to make the wrap strict (`<`). Then -0.75π is left alone and the diagonal falls into the same region as straight down. This corrects the boundary where it is decided, rather than clamping or wrapping `r` at the call site and hiding the bad value. The call-site comment then becomes false and should go.

I still want to check that no other input reaches 4 once the boundary is strict. I also want to re-read the wrap comment's stated range against the new comparison, because it may need adjusting. A test should drag the fan to (-40, -40) and assert that the snapped axis is (0, -1), matching the straight-down case. It should also assert that the harness reports no errors.